The code that splits a combo score into digit images for the two-digit and three-digit score effects casts the score to int before dividing, even though it is probably already an int. The cast adds noise and hints at a type mismatch that does not exist. The digit arithmetic should read plainly, with the displayed digits unchanged.

In ScoreManager, the two-digit branch picks the tens digit with (int)_nScore/10, and the three-digit branch picks the hundreds digit with (int)_nScore/100. Neighbouring code already treats _nScore as an int with no cast. _nScore%10 goes straight into ChangeImage, and ( _nScore%100 )/10 is assigned to the int nNumberPlace1. So _nScore is probably declared as int, and the casts do nothing. Because a cast binds more tightly than division, (int)_nScore/10 means ((int)_nScore)/10. For an int operand that is exactly _nScore/10, with the same truncating integer division. I still want to glance at the parameter's declaration to confirm it is int and not a floating type, where removing the cast would change the result.

I am only dropping the two casts. I am not restructuring the digit extraction or sharing it between branches. The expressions already match the style of the modulo lines next to them. Nothing outside this file needs to change. A test should check that scores such as 47 and 305 still yield the same tens, ones and hundreds digits passed to ChangeImage as before.